The language lookup class is hard to read because every query result is cast to the typed row array twice in a row, for example (tbl_LanguagesRow[])(tbl_LanguagesRow[]). The translation method that takes a row also casts that row to DataRow before reading its "LanguageDBField" and "DefaultCaption" columns, and the cast adds nothing. These redundant casts clutter long query lines and hide what each lookup does. Clean up the version, language, translation, control-mapping and country lookups so each cast appears only where it is needed. Lookup results and the fallbacks for missing data must stay exactly as they are.

Every lookup in this class follows the same pattern. It loads the data set if aDataSetLoaded is false, runs a filter expression through Select on one of the typed tables (tbl_Version, tbl_Languages, tbl_Translations, tbl_ControlMappings, tbl_Countries), and casts the DataRow[] result to the matching typed row array. Then it checks for null or zero length and returns null, "", the default language, or the row's DefaultCaption. In each case the cast to the typed array is written twice back to back. The second cast converts a value that already has that exact type, so the compiler treats it as a no-op.

The one cast that matters is the conversion from the DataRow[] that Select returns to the typed array. I keep a single copy of it. The lookups depend on getting typed rows back, and dropping it would stop the assignment from compiling. So I am not rewriting these queries in another style. I am only removing the duplicate, so each line keeps its current shape, including the filter text, the quote escaping with Replace("'", "''"), the `?? ""` guards on the control-mapping parameters, and the sort strings such as "ID ASC" and "Country ASC".

The translation overload that takes pRow reads pRow["LanguageDBField"] in its filter and pRow["DefaultCaption"] as its fallback, each time through ((DataRow)pRow). The string indexer belongs to DataRow, so if pRow is a DataRow or a typed row derived from it, the indexer can be called directly. That is probably the case here, but I still need to confirm the parameter's declared type before I drop the cast. If it were object or an interface, removing the cast would break the build. The build will tell me right away.

Nothing about behaviour should move. The null-or-empty checks stay in place, even though Select probably never returns null, because they cost nothing and they also cover the empty case. The default-language method keeps its three-step chain. It tries "Active=true and Default=true" first, then any active language sorted by ID, then any row with ID>0, and it shows the "ERROR LANGUAGE DATABASE EMPTY" dialog only when all three come back empty. The lookups by name and by ID still fall back to mGetDefaultLanguage. The translation lookups still read the column "Language" plus InfoClass.Instance.Language.ID, or plus pLanguage where one is passed. I won't touch the filter construction itself, because that would be a separate change with its own risk.

Similar tidying is happening elsewhere in the project at the same time. A redundant cast on the JVX3_Test result and on the calibration array is going away, and dialogs are being created and shown inline. There is nothing I need to coordinate with those edits. This class's public methods keep the same names and signatures, so no callers need to change.

Since this is a pure cleanup, the tests should show that results are identical. The language lookups should return the same row for a known name and ID and fall back to the default for an unknown one. The default-language method should be checked with no default flagged and then with no active languages. The translation lookups should return the column for the current language, and the row overload should return DefaultCaption when no translation row matches. A name containing an apostrophe should still match its row. Control-mapping lookups with null form or control arguments should behave as before, and the country list should still come back sorted by Country.